On machines whose locale writes decimals with a comma, such as German, the Spansh nearest-system lookup and the route job request send coordinates, jump range and efficiency with commas. The service expects dots, so these requests break for those users. The requests should work the same under every locale.

In the Spansh helper, FindNearestSystem builds its query from Coords.X, Y and Z with plain ToString(). GetRouteJob does the same for theRange and theEfficiency. That formatting follows CultureInfo.CurrentCulture, so under de-DE a value like 50.5 goes out as "50,5". I'll format every number with CultureInfo.InvariantCulture at the point where the query string is built. Setting the thread culture globally would also hide the problem, but it would change formatting elsewhere in the app. Passing the format provider explicitly keeps the fix local and makes the intent clear.

While I'm in that code I'll also fix the polling loop. It replaces the blocking Thread.Sleep with await Task.Delay. The give-up check tests whether the status is still Accepted, not whether retrycnt equals timeout_cnt. The test should switch CurrentCulture to de-DE and call both methods with fractional values. It should check that Colonia is found and that the route job returns something non-empty. It restores the original culture in a finally block so other tests are not affected.